Some loop variables in the inventory view model have unclear names. The loop over `SelectedProducts` that recomputes inventory calls its variable `idataoject`, which is also misspelled. The value read from `mapOfProductIDToItsInventoryDO` when saving opening quantities is called `idataobj`. These names hide what each value actually is, which makes the inventory code harder to read and review. The variables should be renamed to say what they hold, with no change in behaviour.

There are two places to fix. The first is the loop over `SelectedProducts`. It shows an `InfoMessageType` with the product's `Title` and then calls `BLManager.CalculateInventoryForLatestVersionOfProduct` with its `ProductID`. Its variable is named `idataoject`, which is misspelled and says nothing about a product. The second is the save path. It looks up `mapOfProductIDToItsInventoryDO[productID]` into `idataobj`. It compares `QtyOpening` on that object with the `QtyOpening` column of the data row and skips the product if the two are equal. Otherwise it copies `QtyOpening` into `OpeningQty` on each product row. Both names describe a generic data object and not the domain value, so the reader has to track down the type to follow the logic.

I'll rename the first to `product`, since it iterates selected products, and the second to `inventoryDO`. That name matches the map's naming and separates it from `dr` and `productDR`, which are rows and not objects. I don't want a bare `inventory`, because the file already has names like `dtInventory` and `ShowInventory`, and that would make it ambiguous. Both variables are declared inside their loops, so the rename touches only the uses in those loops and nothing outside them. I should still check that neither new name shadows or clashes with another local or member in the same method, so it compiles cleanly.

This is purely a rename. The messages, the calls, the equality check, the writes to `OpeningQty` and `SaveChanges` all stay the same. No new test is needed. It is enough for existing tests, if there are any, to pass and the build to succeed.